In the product grid editing control, cancelling the product edit only hides the editing panel, so the parent screen never learns the modal closed and its keyboard routing stays stuck. Cancelling should restore the parent's key handling. Separately, the action that clears the half-unit quantity resets the quantity and re-enables the whole-unit buttons but leaves the half-product state set.

Right now BtnCancelar_Click just collapses BrdEditaProduto and returns. Its own comment admits that OnFecharModal is not raised, so whatever the parent does when the modal closes, probably resetting its key routing, never runs after a cancel. I'll invoke OnFecharModal with a null-conditional after collapsing the border, and update the comment. BtnAplicar presumably closes through another path, so I'm only adding the event to cancel and won't restructure the close logic. It's worth checking that the parent handler tolerates a second call, in case something else also closes the panel.

In the half-unit removal handler, the quantity is set to 0 and ExibirBotes(false) re-enables the whole-unit buttons, but ProdutoMeio stays true. Later logic that reads it would then still treat the item as a half product. I'll clear ProdutoMeio before calling ExibirBotes. Tests should check that cancel raises OnFecharModal once and that this action leaves ProdutoMeio false with quantity zero.